Type references in source code resolve to the wrong type or to nothing in several common cases. A reference to a type nested in the enclosing class fails. So does a native keyword such as int or Integer, and so does an array type. Type references should resolve the way the completion and quick-info code sees types, so member lists and quick info work for these references.

Right now TypeReference.Resolve builds the lookup itself. It takes NameWithArity, gets the imports and aliases from the root CompilationUnit, and rewrites a leading alias. It then calls projectResolver.GetType with ParentTypeDeclaration, and for VB it retries with IgnoreCase. It never checks nested types in the enclosing type chain. It never maps language keywords to CLR names. It drops array ranks, so an array reference comes back as its element type. This logic is also cut off from the resolver the completion code uses.

I'm moving the work into DotNetProjectResolver.ResolveTypeReferenceName. Resolve becomes a null-checked delegation to it, so there is one place that knows how to turn a source name into an IDomType. That method strips array, pointer and nullable suffixes and appends the arity when type arguments exist and no backtick is present. It applies aliases, then searches nested types outward through DeclaringType, then imports. After that it tries C# and then VB keyword translation, and it wraps the result in an ArrayDomType when there are ranks.

One thing is lost: the VB IgnoreCase retry. Case-insensitive VB lookups need a look to see whether they still work. Tests should cover nested, keyword, alias, generic and array references, plus generic parameters returning null.